This file no longer builds against the current TeldaNix configuration library. It still imports namespaces and uses enum member names that the library no longer provides. These include the old variant status values, the RF-learn operation type and several device signatures. Other files in the project are being brought up to date in the same way, and this one blocks the build until it matches. Please make it compile against the library as it is today. Every branch must keep its current behaviour: the same done or error status on each posted variant item, the same RF-learn handling, and the same devices storing a converted file-system version.

Today the handler builds a `VariantItem` for each kind of panel argument and posts it. Every path sets `vi.Status` to `tagVariantStatus.variant_Done`. The argument types that carry an `Error` flag switch to `variant_Error` when that flag is set. The lookup path checks `cpnArg.OperationType` against `tagOperationType.oper_RF_Learn` to decide whether element 0 is already a `VariantItem` or a `DropDownItem` key. A switch on `TagSignature` decides which devices store the converted version in `_fileSystemVersion`: Lt2 and Lte3 break out, Wt2, Wte3, Wmi3 and Wwt3 convert, and anything else leaves it alone.

None of those member names exist in the library the project now references, so the file fails to compile. Some of the imported namespaces are gone as well, such as BatchControlLib, the InputSimulator and Plugins namespaces, the reporting namespace, the remote namespace, and a few System.ServiceModel and WPF text-formatting ones. Nothing in this file appears to use them. The other files in the project are dropping similar imports and renaming the same enums, for example `tagConnectionType.Direct` and the RW/RP signatures. That tells me the fix here is a rename to the current vocabulary, not a compatibility shim.

I considered adding aliases or extension constants that map the old names to the new ones. That would keep two vocabularies alive and hide the fact that the enums changed. A direct rename is simpler. It also matches what the neighbouring files use, such as `TagSignature.RW132`, `RW232`, `RW332`, `RP432`, `RP432MP` and `LightSysAir`. The concrete mapping is:
- `variant_Done` becomes `Success`.
- `variant_Error` becomes `Error`.
- `oper_RF_Learn` becomes `RFAutomaticLearn`.
- Lt2 and Lte3 become `RP432` and `RP432MP`.
- Wt2, Wte3, Wmi3 and Wwt3 become `RW232`, `RW332`, `RW132` and `LightSysAir`.

For the unused imports, I simply drop them rather than chase replacements.

The risky part is the signature switch. A wrong pairing would quietly move a device between "store the converted version" and "keep the previous value". Nothing would fail to compile; the wrong number would just show up. So I check each new name against how the library's `TagSignature` now defines those devices before settling it. The empty break branch for the RP pair must stay empty, and unlisted signatures must still fall through untouched. The comments around the switch still use the old device names, so they will read stale and need a follow-up look.

Behaviour otherwise must not shift. The defaults are still set before the exact type test, so the empty `PanelInProgArgs` branch still posts a success item with an empty group signature. The `Error` flag on each argument type must still select `Error` over `Success`. The RF-learn branch must still read only element 0. An empty argument list still throws `ArgumentOutOfRangeException`, as the existing comment says, and this change does not touch that.

Tests should pin down four things:
- Every argument type posts a `Success` item when its `Error` flag is false and an `Error` item when it is true.
- The empty in-progress case posts `Success` with an empty group signature.
- With `OperationType` set to `RFAutomaticLearn`, the first argument is shown as-is, and any other operation goes through the bank-key lookup.
- Each signature in the file-system switch behaves as intended: the converting devices update `_fileSystemVersion`, while the RP pair and an unlisted signature leave it unchanged.